The member profile edit page breaks for some existing accounts. If a stored sex value matches none of the radio options, or the stored area ID is empty or not a number, the page fails while loading. On save, an empty postcode also causes a failure, and any error while building the user object is silently swallowed. The page should load for these members, accept a blank postcode, and let real errors surface.

When the page loads the member's data, it assigns rblSex.SelectedValue straight from row["Sex"]. That assignment throws when the value matches no item, which is likely for legacy or empty records. The same loading code runs row["AreaID"] through Convert.ToInt32, which throws on an empty or non-numeric string. I'll check with FindByValue and skip the selection when nothing matches, and use int.TryParse so the area dropdown keeps its default when the value can't be parsed. I'm choosing to skip over failing loudly because the user can still correct these fields on the form.

In the method that builds the user object, Convert.ToInt32(txtPostCode.Text) throws on a blank postcode. The empty catch then swallows that exception and returns a half-filled user, which probably gets saved silently. I'll map a blank or whitespace postcode to 0. I'll also rethrow from the catch so that truly bad input, like letters in the postcode, reaches the caller rather than vanishing. The callers of this method may not expect exceptions, so they still need a look. Tests should cover loading a record with an unknown sex value and an empty AreaID, saving with a blank postcode, and saving with a non-numeric postcode, which should now raise an error.